The gaze area-of-interest view misreads recorded gaze logs when the game runs on a machine whose locale uses a decimal comma. Timestamps and coordinates written with a dot then parse wrong or fail. The view should read the same values on every locale.

Today AOI_DomainService splits each log line on commas. It parses column 0, a running timestamp, and columns 1 and 2, the gaze x and y, with a bare float.Parse. That call uses the thread's current culture. Under a culture such as German, "0.5" is read wrongly or throws. The per-sample delta_T, taken against delta_T_old, then becomes garbage, and so do the gaze points. The separator cannot be a comma in any case, because comma already splits the fields. So the file format is dot-decimal, and parsing should use CultureInfo.InvariantCulture. Forcing the whole thread's culture would hide the problem, but it would change behaviour for the rest of the game.

The writers elsewhere need the same invariant formatting, or files from comma locales stay broken. The other log readers need the invariant parse too. A test should set the current culture to one that uses a decimal comma. It should then parse a line like "0.5,812.7,100" and check the exact delta and gaze point values.